The "beat your best" check and leaderboard report exist twice: once inline in the game-over path, once in ScoreApply. The two copies can drift apart, so a fix to one would miss the other. I want one shared piece of logic, with behaviour unchanged.

Right now the game-over path compares Points against GameData.Highscore before raising RoundFinished. If Points is higher, it stores Points and calls Leaderboards.RepScore. ScoreApply repeats that same comparison and then copies GameData.Highscore into BestScore. The comment in the game-over path explains the early save: the progress sync in RoundFinished carries the best, and BestScore only follows at the game-over screen. So the early save has to stay where it is. The only problem is the duplication.

I'll move the compare-and-report into a private helper that both places call. ScoreApply keeps its BestScore assignment, so its public behaviour doesn't change. The strict greater-than stays, which means the second call at ScoreApply normally finds Points equal to Highscore. It then skips RepScore, and there is no double report. A test should check that RepScore fires once per improved round and not at all when Points only ties the best, and that BestScore matches Highscore after ScoreApply.